The chat message type names a message by an event ("received", "sent") rather than by its direction relative to the current user. This reads ambiguously next to the read and not-read state. The names should say plainly whether a message came from someone else or from the user, with no change in behaviour.

Today GetMessageType compares the sender id with the current user id. If they differ, the message is ChatMessageType.Received; otherwise it is Sent. The subtitle switch then formats Messages.ReceivedAt for the first kind. For the second it formats Messages.SentAt with Read or NotRead. I want the enum members to describe direction, so I rename them to Incoming and Outgoing and update both places here. The comparison and the branches stay as they are. I leave the resource strings ReceivedAt and SentAt alone, because they are user-facing text about the action, not about the type.

The enum definition changes with this. So does every other user of it, such as the unread count in the chat service, which filters on the incoming type and not-read. If the enum is ever serialized or mapped by name, the rename could break that, so it still needs a look. Tests should pin down three things. A message from another sender is incoming and gets the received-at subtitle. The user's own message is outgoing and carries its read state. The unread count counts only unread incoming messages.